The price coordination report does not show the registry price that was entered for each invoice line. It should show it beside the manufacturer prices and the markups. The report exists to check supplier prices against registered prices, so a missing registry price makes it useless.

The query in ReportCoordinationPrices selects vwInputLines.ReestrPrice under its own name. Some other columns in that select list carry an explicit alias, and some of those aliases are misspelled, such as ManufacturerPraceWithNDS. That suggests the typed dataset and report layout were built against their own column names. The registry price column there is probably named ReestPrice. If so, the ReestrPrice value lands in no column the report reads, and the field stays empty.

I could rename the column in the dataset and report definition to match the view. But then the designer files and the layout would change, and the existing misspelled aliases show the query is the place where names are adapted. So I will alias ReestrPrice AS ReestPrice in the query and leave everything else alone. I still need to confirm the dataset column's exact name and type. A test should write an input line with ReestrPrice 9.50, run the coordination report for that invoice, and check that 9.50 appears in the registry price column.